The zero-terminator check for fixed-length strings is broken. Instead of looking for a zero byte, it overwrites the buffer with zeros, so validation destroys the name fields it is checking. The same faulty pattern is repeated directly in the validators for plan, region, hix and key records. Checking must only read the bytes, and it must report correctly whether a terminator lies within the given length.

Right now SgfHasZTerm returns whether FillMemory(StringP, 0, Len) is non-null. That call writes zeros over the first Len bytes, so it wipes the string. Its return value also has nothing to do with whether a terminator was present, as the old doc comment more or less admits. The plan, region and hix validators call FillMemory directly on the 24 bytes at offset 8. The key validator does the same on the 32 bytes at offset 4. So every check both corrupts the record and tests something meaningless. What I need is a read-only search for a zero byte, which is exactly what memchr does. It returns a pointer to the first match, or null if none is found. I'll make SgfHasZTerm call memchr and rewrite its comment to state the real meaning. I'll route the four validators through SgfHasZTerm rather than call memchr inline, so the check lives in one place.

I still need to confirm that memchr is declared as a native import in this class alongside FillMemory. With Len of 0, memchr finds nothing, so the result is false and the record is rejected. Tests should cover three cases: a field with no zero in its range is rejected, a field with a zero at the last position is accepted, and the buffer's bytes are unchanged after validation.